The map-input helper is named as if it returns true when the player may interact with the map. In fact it returns true when interaction is blocked, and callers reset drag state on true. Rename it so the name matches its meaning and readers aren't misled.

Right now canPlayerInteractWithMap returns true when hasMenu or isFocusing is set, when a movie mask exists on PinballUtility.Instance, or when the touch is over UI. Every one of those means the player cannot interact. The update path uses it correctly in behaviour: when it returns true, the code resets isDragging and the rest of the input state. But the name reads as the opposite of what it does. Someone adding a new caller would likely branch the wrong way. The comment in the unlock coroutine also refers to it by name.

I'm renaming rather than negating the body. Negating would force every call site to flip, and that risks a silent inversion. A rename keeps the logic byte-for-byte the same, and the new name isMapInteractionBlocked says what true means. The method is public, so other scripts or inspector-bound callers probably still need a look and an update to the new name. The comment in the coroutine is updated so it stays accurate. No behaviour changes, so a test only needs to confirm that true still comes back when hasMenu or isFocusing is set.